In the address speed-dial view, the entries list shows each abbreviation's name but not its email address. The registered addresses should appear in the list's address column, so users can see where each speed-dial entry sends without opening it.

Today the test registers Sales, Support and Accounts on the device and then opens the MfpAbbrSetting form through ShowFunction. It only checks column 2 of lstAbbr for the names. Nothing checks the address column, and the form probably leaves it blank or fills it from the wrong field of AbbrCollection. The fix belongs in the code that builds the list items. I need to read each entry's email from the same record that supplies the name, rather than from a separate lookup that could fall out of step with it.

The test should assert column 4 in the same order as the names: sales@example.com, support@example.com, accounts@example.com. A matching order shows that each row's sub-items come from one record. It is also worth checking how entries with an empty or missing address are rendered, and whether column 4 stays the address column when other columns are optional.